The snapping code in ElementSS has a misspelled protected method, InvaldiateSnapLines. Subclasses such as SizeTransformSS have to call that typo too, which makes the API look sloppy and hard to search. Spell it correctly, and fix the nearby misspelled identifiers elsewhere in the editor as well.

ElementSS marks its cached snap lines stale through a protected expression-bodied method that only clears _isSnapLinesValid. The IsCenterEnabled and IsEdgeEnabled setters call it, and so does the property-changed handler when Position, Size or Rotation changes. The name is spelled InvaldiateSnapLines. Because the method is protected, SizeTransformSS calls it from its HandleLocation, AllowHorizontalSnap and AllowVerticalSnap setters. I'm renaming it to InvalidateSnapLines rather than adding a correctly spelled alias next to the old one. An alias would keep the typo alive and leave two names for the same thing.

Renaming a protected member breaks any subclass that still uses the old name. So I'll search the whole project for other derived snapping sources and update SizeTransformSS in the same change. Behaviour doesn't change, since only the name changes. The compiler is the real check here, and the existing snapping tests should pass as they are. While I'm at it, I'll fix the other misspellings I found: _sdindiOutputActive, StaticeGuideCollectionChanged, drisc and ArrrowHeight. Those are all private, local or internal, so renaming them stays within the assembly.